In the VOD film list, if I play a film and then pick another film whose media file is missing, the screen keeps showing the first film's picture, as if it were still playing. Picking a film that cannot play should clear the main picture rather than leave the previous film up. This matters because a viewer cannot tell that the chosen film failed to open.

`PlayFilm` checks the lock, then calls `UicCPCMainManager.PlayChannel` on the current graph with a `Channel` that carries only `Name` and `Url`. It never sets `m_ID`, so every film probably reaches the playback side with the same default channel identity. My guess is that the manager sees "the same channel" when a second film is chosen, skips the full switch, and the surface keeps the last frame when the new file fails to open. That needs a look, but it fits what we see: the stale picture only shows when the second film cannot open.

The narrowest fix is to make each film its own channel. I'll set `m_ID` to a `ChannelID` built on a `DeviceID` from "VOD " plus the film's name and URL, with index 0. Using both name and URL keeps two entries distinct even if they share a name or a file. I'd rather fix this at the VOD call site than change how `PlayChannel` compares channels, since ordinary TV channels rely on that comparison. I'll also note in the doc comment that each film is its own channel.

The test adds a film to `vod.txt` in the data folder whose file does not exist, and puts the original text back in a `finally`. It plays "Evening film" and checks that the `NativeSurfaceView` in the playback panel's `_PlaybackViewPlace` was laid out wider than 1. Then it goes back to VOD, taps the lost film, and expects a width of exactly 1, meaning no picture. The grid field is private, so the helper reaches it by reflection. It waits for the host to go idle first so the layout has settled.